The layers panel's "New layer" button does nothing, and the ribbon's layer combo never fills in. Users cannot add a layer from the panel, and they cannot see or pick the active layer from the ribbon. Clicking "New layer" should create a layer with the next free default name (Layer1, Layer2, …) and show it in both the layer tree and the ribbon combo. The combo should list the document's layers and select the active one. Activating a layer by index from outside the panel should also work, just as a double click in the tree does.

Right now UpdateMainLayersCombo, ActivateLayer and btnLayerNew_Click are empty stubs, and the button's Click event is not wired in the designer. I fill the MainForm's layers combo from Layers in document order, so each item's index matches the layer's index in Layers and in the tree. That lets ActivateLayer take the combo's index directly. While I iterate, I set SelectedIndex wherever the layer is the active one, comparing by reference to ActiveDocument.ActiveLayer. I clear the items first so that repeated calls don't duplicate entries.

For ActivateLayer I reuse treeLayersControl.Update(index) instead of setting ActiveLayer myself. That gives the same behaviour as a double click in the tree. I wrap the call in UndoHistory.PushEnable(false)/PopEnable so that switching layers doesn't end up in the undo history. The semantics of passing -1 (repaint only) are probably handled inside Update, and that still needs a check. For a new layer I probe FindName with "Layer" plus i, starting at i = 1, and take the first gap. That way deleted names get reused and no duplicates appear. After that I refresh both the tree and the combo. The designer file needs the Click handler hooked up. Tests should cover three things: repeated clicks produce Layer1, Layer2 and so on, and fill a gap left by a deleted layer; the combo's item count and selected index match Layers and the active layer; and activation by index leaves the undo history untouched.